In the two-player circuit results screen, if either player is out, the screen breaks while loading that player's standing image. The results should still show properly when a player is out. The other player's standing image should still be shown as normal.

In the two-player branch of F1CircuitDone, the code sets positionTexture[1] and positionTexture[2] by indexing DirectorUp._positionTexture with gameMaster.previousStanding1 - 1 and previousStanding2 - 1. When a player is out, position or position2 holds "OUT". In that case the previous standing is probably not a valid 1-based rank, perhaps 0, so the lookup goes out of range and the screen setup stops partway through.

I'll guard each texture assignment on its own. Player one's depends on position != "OUT" and player two's on position2 != "OUT", so one player going out doesn't hide the other's standing. I'm leaving the SetDimensions and SetActive calls as they are. An out player's slot then keeps whatever texture it already had, and I still need to check whether that slot should show something specific for "OUT". A test should cover each player out alone and both out together, and confirm the screen finishes without an exception.